The dispatcher that routes an incoming ROSE invoke through each operation group's handler uses a bare 256 as its "not handled" marker. It appears many times: as the starting value, in every check that decides whether the next handler runs, and as the result when no group claims the operation. Readers cannot tell what 256 means, and the chain only works if it matches the reject code the handlers return. I want this dispatch to refer to the existing named unknown-operation reject code everywhere, with the behaviour and returned value unchanged.

Right now the dispatch seeds `Result` with 256L. It then calls `OnInvokeENetUC_TransportROSE`, `OnInvokeENetUC_AuthROSE` and the other group handlers in a fixed order, ending with `OnInvokeENetUC_SystemROSE`. Each handler runs only while `Result` still equals 256L, so the first handler that claims the operation stops the chain. If none claims it, 256 comes back as the result. The comment above the seed explains this, but the number itself is a bare literal used in fifteen places.

The real issue is coupling. The chain relies on every group handler returning exactly the same value for an operation it does not know. The handlers probably return the named `ROSE_REJECT_UNKNOWNOPERATION` rather than a literal, and that still needs a quick look. If that constant ever changed, or if 256 is not the value it holds, handled and unhandled results would blur together without any warning. So I will use `ROSE_REJECT_UNKNOWNOPERATION` for the seed and for every comparison, and reword the comment to name it. Before doing so I need to confirm the constant is reachable from this class, that it equals 256, and that it compares cleanly against a `long`. Then the behaviour stays identical and nothing outside this method has to change.

I thought about turning the sequence into a loop over an array of handler delegates. That would remove the repetition too, but it changes the structure, adds allocation or setup, and makes the order less obvious at a glance. Adding a local constant in this method would also be wrong, because it would copy the value instead of sharing it with the handlers. Keeping the explicit chain and only swapping the literal is the smallest change that fixes the readability and coupling problems. The timing around the chain, `dtStart` and `duration`, stays as it is.

For tests, I want three cases. An operation no group handles should return `ROSE_REJECT_UNKNOWNOPERATION`, and its numeric value should still be 256 so callers see nothing new. An operation handled by an early group, such as transport, should return that handler's result, and later handlers should not be called. An operation handled only by the last group, system, should still reach it.